The page-rendering routine in the reader is hard to read and risky to touch. It takes its locks by hand with try/finally blocks, and it names aspect ratios "width". It has an empty branch with the real work in the else, a self-assignment that does nothing, and a local variable that shadows the class's background worker field. It also catches ArgumentException separately, just ahead of a general handler. I want the routine cleaned up so the two-page spread sizing and the single-page blank-bitmap re-render read clearly, while rendering, locking and sizing behave exactly as they do now.

The routine works out which entry in PageList to render. In two-page mode that is (page_to_render / 2) + 1, and otherwise it is the page itself. It then holds a monitor on that page model while it works. In two-page mode it reads the dimensions of both pages. If their aspect ratios differ by more than 0.05, it scales the second page to the first page's height, adds the widths, and, unless that sum equals ReaderView.getCurrentReaderWidth(), sets forced_height proportionally and forced_width to -1. In single-page mode, if the page still holds the blank bitmap, it locks PageList and asks the engine to re-render the page into the model.

Nothing here is functionally broken. The trouble is that the code hides what it does. The lock is written out as a Monitor.Enter with a __lockWasTaken flag, a temp variable and a finally block. That is exactly what the C# lock statement does: it evaluates the target once, enters, and exits in a finally only if the lock was taken. Replacing both hand-rolled blocks with lock therefore keeps the semantics. It also removes the stray inner brace block and the try/finally that the outer exception handling was wrapped around. The statement "if (page_to_render == 1) page_to_render = 1;" does nothing and can go.

The sizing block is where names mislead most. The variables called width and width2 hold X/Y ratios, so I am renaming them ratio and ratio2. The intermediate px is just page_dimen1.Y. The scaled second-page width becomes width2, and the total becomes spread_width. The branch currently has an empty "equals" arm with the work in the else. I am inverting the condition to != and dropping the empty arm, which is the same logic stated directly. The double casts in the ratio are also redundant: casting X to float is enough to force float division.

In the single-page path, the local CustomBitmap is named worker, which shadows the BackgroundWorker field of the same name. Renaming it image removes that trap for anyone who later edits the method and means the field. The field declaration uses a fully qualified System.Threading.Thread. CancellationTokenSource is already used unqualified in the same class, so the namespace is imported and plain Thread is enough.

The one change that is not purely mechanical is the ArgumentException catch, which called Global.showExceptionDetailsWindow. With it gone, ArgumentException falls through to the general catch (Exception e) that follows. I need to check that handler's body. If it does not also show the details window, argument errors will surface differently from today, and I would have to decide whether that is acceptable or keep equivalent handling. The removal only preserves behaviour if both handlers already do the same thing.

For tests, I want to pin down the spread sizing. Two pages with matching ratios leave forced_height and forced_width untouched. Pages whose ratios differ by more than 0.05, with a spread width not equal to the reader width, produce forced_height equal to the reader width times page one's height divided by the spread width, and forced_width of -1. A spread width exactly equal to the reader width leaves them untouched. For single-page mode, a page holding the blank bitmap gets re-rendered and its bitmap updated, and a page already rendered is left alone. An exception thrown inside either locked section should still release the monitor, so a second render call on the same page does not block.